When a script assembly changes on disk, the container sometimes unloads and reloads it without holding the writer lock. This happens if the file is touched at just the wrong moment, and it can break concurrent requests. The decision to upgrade the lock and the decision to reload must always agree.

Right now the reload path calls File.GetLastWriteTime on strScriptPath twice. The first call decides whether to call UpgradeToWriterLock. The second decides whether to call desc.Unload and reload. If the file is written between those two calls, the first comparison against desc.modification can come out false and the second true. The code would then unload the AppDomain while still holding only the reader lock. That is the mismatch to fix. It also costs two filesystem queries per request where one is enough.

I'll read the timestamp once into a local and use it for both comparisons. The second check still has a job. The comment says another request may have reloaded the assembly while we waited for the writer lock, and the upgrade can let other writers run first. In that case desc.modification has probably moved forward, and comparing it against the same captured time skips a redundant reload. A write that lands after the read is missed for now. It is probably picked up by a later request. A test should check that Unload only runs when the writer lock is held, and that a reload another request already did is not repeated.